The official-runtime route of the sidecar can read and write I/Q/M areas, set the IP and run the CPU. It cannot inject hardware events, so module pull/plug and rack or station fault/return scenarios can't be simulated. I want a `trigger-fault` command. It takes `kind` (pull, plug, fault or return) and `hardware-identifier`, and it needs `confirm=true` because it changes simulator state. Bad input or runtime errors should come back as clear failure envelopes. Separately, the session's recorded start time should reflect when the host process actually started, not when the session was saved.

The command dispatch routes read-process-value, set-ip and set-process-value to handlers when a session exists, and to MissingSession otherwise. There is no entry for injecting hardware events. The runtime client now has a TriggerFault(kind, hardwareIdentifier) that picks PullOrPlugEvent for pull/plug and RackOrStationFaultEvent otherwise. It parses the kind into the method's enum parameter by reflection. So the missing piece is the command itself. I add a "trigger-fault" arm that uses the same MissingSession guard, and a TriggerFault handler shaped like SetProcessValue.

I validate before reaching the runtime. First I require request.Confirmed, as other state-changing commands do. Then I normalise kind with Trim and ToLowerInvariant and accept only pull, plug, fault or return. I could let Enum.Parse in the client reject bad values. But that would give a reflection exception and not a specific SIDECAR_FAULT_KIND_INVALID. It would also let an unknown kind reach RackOrStationFaultEvent and fail there in confusing ways. The hardware identifier is parsed as ushort, which gives the 0–65535 range for free. The call goes through OfficialRuntimeHolder.Connect(session). On failure I first ask OfficialRuntimeFault.Describe to map the exception, given the kind and identifier. If it returns null, I fall back to SIDECAR_FAULT_FAILED with the unwrapped message and the session. That helper's exact mapping still needs a look. On success the envelope echoes Session, InjectionRoute "official-runtime", Kind and HardwareIdentifier.

While I'm here, the session was stamped with DateTimeOffset.UtcNow at save time. That drifts from the real process lifetime whenever an existing host is attached. I use hostProcess.StartTime converted to UTC instead. Tests should pin down several cases: the missing-session response, refusal without confirm, rejection of an unknown kind, a non-numeric identifier, and an out-of-range identifier. Kind matching should be case-insensitive. The success payload fields should also be checked.